The battle, game and staff-building test classes each carry their own copy of the same setup and frame-stepping helpers: starting a game on a fresh data folder, getting past the tutorial, stepping frames until a condition holds, and tapping a map cell. The copies have drifted. Their waiting limits differ, one returns a result instead of asserting, and one uses a magic tutorial step number. I want one shared set of helpers that every test class uses, with a single consistent waiting rule, so that slow saves don't cause flaky failures.

Today BattleTests builds its own post-tutorial game. It creates a temp folder, starts a Player on it, sets the tutorial step to the literal 100 in both TutorialManager and FlagManager, saves, sets the shrine level, saves again, then starts a fresh Player on the same folder and runs 10 frames. Its private Until steps up to 4000 frames and asserts at the end. The map-cell tap in the placement test computes the screen point inline from MapToWorld and the camera position. GameTests has its own Start, NewDir, a bool-returning Until with a clock floor, Run and Tap. StaffBuildingTests has NewGame, an Until that sleeps 1 ms per frame for up to 1000 frames, and a TapCell that adds 15 frames afterwards.

The real cause of the drift is the copying. The waits also need to be right. Saves and loads finish on the thread pool, not per frame. A pure frame cap can therefore run out on a slow machine before a file write lands, and a sleep per frame only partly covers that. GameTests' version already deals with this properly. It allows a budget in seconds of game time, but it keeps going for at least 5 s of wall clock while the condition is still false. I'll make that the one rule. The default of 67 seconds gives 4020 frames, which roughly matches BattleTests' old 4000 frame cap. Until will assert rather than return a bool, because every caller wants the assertion. GameTests' calls then drop their Assert.True wrappers.

The shared home is an internal static class I'll call Play. I won't call it Game, because a type of that name would hide the Game.Managers namespace that ShopTests uses. It holds NewDir, Start on a given or fresh folder, Restart (start plus 10 frames), AfterTutorial, Until, Run for UniTask and UniTask<T>, Tap and a small Put. AfterTutorial uses TutorialManager.STEP_ALL_FINISHED instead of the bare 100, which is probably the same value. If it isn't, the battle tests would show it at once. BattleTests keeps a thin AfterTutorial of its own that delegates and then sets battle speed to 2. Its other overload stays as it is.

Tap takes an optional frame count that defaults to 0. BattleTests' inline tap ran no frames afterwards, so the default keeps its behaviour. StaffBuildingTests' TapCell ran 15, so those callers will need to pass 15 explicitly, and I'll check each one. Temp folders will all use the "game" prefix rather than "battle" or "staff". Nothing depends on that name as far as I know, but it is worth a look. StaffBuildingTests' AfterTutorial keeps its own flow of no restart and 20 frames, but gets its Main from Play.Start. The System.IO and System.Threading usings that then go unused come out.

One edge case is BattleRefusedDuringTheTutorialAndWithoutTheGate. It starts a plain game and still runs its own 10 frames, so Play.Start must not add frames. Restarts after Quit in the first-win test use Play.Start(dir, out _), which is exactly new Player(dir).Start() and nothing more. The Won helper's condition stays the same, and only its waiting changes to the clock-floored rule.

No new behaviour is under test here. What has to hold is that every existing test in the three classes still passes unchanged in meaning. The battle tests should still find the enemy entering, the gene results stored, and the level kept across a restart. The staff priest level-up wait should now succeed within the clock floor without the per-frame sleep. I'll run the full suite a few times to make sure the unified wait hasn't introduced timing flakiness.